The project wants to stop using the null-coalescing operator. The price lookup in Purchaser and the quoting helper in SQLStringUtil both still rely on it. Both should keep their current results: an empty string instead of null. BuyProductID's purchase flow is to be trimmed back to its simpler form.

GetPriceStringForId currently returns AppStore.GetPrice(p_storeId) ?? string.Empty. MakeSQLString wraps (p_value ?? string.Empty) before escaping single quotes. The likely reason the project wants to avoid `??` is the compiler or coding rules it builds against, though that still needs confirming. The plain fix is an explicit `== null` ternary with the same result in both places, so callers see no difference. I store the price in a local so GetPrice runs only once. The other files also need a search for any remaining `??`.

In BuyProductID I drop the string.IsNullOrEmpty check and the null check on the deck. After that, the method leans on AppStore.Purchase to reject empty ids. It also assumes GetDeckByStoreId always finds a deck for a purchasable id, which still needs a look. If no deck comes back, deck.categoryId now throws instead of returning quietly. Tests should cover: a null price gives an empty string, a null value quotes to two single quotes, and buying a known id unlocks both the store id and the category id.